The load-combination factor class still goes through the generic SolverService helpers and the GetValue/SetValue accessors. Much of the rule engine is moving to version-specific classes and the Value property. This class should do the same: take its fxl, position-factor and final-factor results from the October 2011 load combination formula. The numeric behaviour should stay unchanged.

Right now Calculate sets Fxl from SolverService.GetFxLValue, using lcpX.GetValue() and l.GetValue(). The factor method then calls SolverService.GetFLCValue with frameDistaceX/l, ft and Fxl, and passes that result into SolverService.GetFLCFValue. Elsewhere in the engine, helpers are already being resolved per rule version instead of through shared solver entry points. This class is one of the last direct users of SolverService. I'll call LoadCombinationFactorFormula_Oct2011 directly: ClampedPositionRatio for fxl, ComputeLoadPositionFactor for the position factor, and GetLCF for the final value. I'll also switch to the Value property.

The order of the two calls has to stay, because the combination value feeds the final factor. The frameDistaceX/l division is unchanged, so l of zero still gives infinity or NaN. The name ClampedPositionRatio suggests fxl is clamped, but I still need to check that it matches GetFxLValue at and beyond the bounds. A test should pin fxl for x inside, at the edge of and past l. It should also pin the final factor for a few load cases against the old SolverService results.